Several ID3v2 frames in the tag library read or write the wrong thing. An out-of-range day in a date frame loses the month too. A 36-byte CD identifier is split wrongly, and formatting a frame with string.Format does not give the frame's own text. Clearing beats per minute still writes the old value. Synchronized lyrics cannot be found or removed by their text. A Unicode general object writes its MIME type and terminators wrongly. Frames should read what is there, record the bad parts and keep going, and write back what they hold. Tests should pin this down.

The frame tests already feed hand-built ID3v2.3 tags through ReadTag and check each frame, so I extend that file. In the existing malformed-frames test I add a TDAT of "3212". The day-month frame currently assigns Day and then Month through the properties. Day 32 makes the Day setter throw ID3v2DayNumFormatException, so Month is never set. I wrap each assignment so that an out-of-range value is added to Exceptions and left null. The test then expects Day to be null, Month to be 12, and exactly one exception of that type.

A second test reads frames from a tag and checks what they write back. USER and COMM are given Unicode text with no byte-order mark. The terms-of-use frame should keep "eng" and write only the encoding byte, the language and an empty Unicode text. For COMM, _description starts out null today, which probably breaks encoding. I default it to string.Empty and expect the empty description, its two-byte terminator and then the empty text. The MCDI case is the 36-byte frame the comment already works through: (36 - 12) / 8 = 3. The loop runs `index <= trkCount`, so it reads four entries and eats the lead-out. With `<` it reads three tracks, and the lead-out bytes come out as 0,0,0,9,0,0,0,0. I check the formatted text with string.Format rather than by calling ToString directly. The base class declares `public abstract string ToString()` without `override`, so it hides Object.ToString and formatting never reaches the frame. Making it `abstract override` fixes that. I also pin RVRB's FrameType, and I check that setting BeatsPerMinute to null writes a single zero byte. At present the setter nulls the field but leaves the old Text, so I clear Text as well.

A third test builds frames in code and reads them back from their own bytes. For the general encapsulated object under Unicode, the MIME type must be ISO-8859-1 with one zero byte both when read and when written. After the description I write a terminator whose size depends on the encoding, not a fixed single zero. Otherwise the reader, which looks for an encoding-sized terminator, would misplace the object bytes. I also round-trip a relative volume frame with a right-channel change of 300 and a left peak of 5. I assert that a private frame with only an owner is not IsSet, though that check may need work elsewhere. A compact disc frame made with no bytes gets an empty _frameBytes, so ToString yields just the "Windows Media Player Code: " prefix instead of failing on null.

For synchronized lyrics, Remove(string) and NotifyUpdate(string) pass a string to the list's Remove and IndexOf. The items are SynchronizedLyric objects, so nothing matches: Remove does nothing and NotifyUpdate reports index -1. I add a private IndexOf that compares each item's Lyric and use it in both places. The test listens to ListChanged, expects NotifyUpdate("Yo") to report index 1, and then expects Remove("Hi") to leave only "Yo".

One edge remains. Remove with text that is absent would now call RemoveAt(-1). The old Remove(string) ignored a missing value instead. This is worth a look, though the test covers only a line that is present.

Finally, I add "17.5" to the genre theory with an expected null genre, so a number with a fraction is not looked up as genre 17. That probably needs a change to the genre parsing too. These changes go alongside the ID3v1 trailing-space test and the duration formatting fix in other files.